When I export a character's sprite sheet with frame borders turned on, the borders come out in the wrong place vertically instead of framing each frame. Painting each animation's strip can also fail, or write outside that strip, near its edges. I want every frame's border drawn where the frame actually sits, and the whole sheet painted reliably for any character.

Right now the painter locks a separate rectangle for each animation, running from currentY for animHeight rows. It draws into that rectangle and then unlocks it. Anything DrawAnimation or DrawBorder writes past that band goes outside the locked memory. An animation with zero height would probably make LockBits throw. I'd rather lock the full imgWidth by imgHeight image once, before the loop, and unlock it after. Each animation's row pointer then becomes Scan0 plus currentY times imgWidth. That works because the format is Format32bppArgb, so one row is exactly imgWidth ints and the stride needs no padding. It also saves a lock and unlock per animation. The image size has to cover every animation and its padding, so the width and height calculations probably need a look to confirm they match how currentX and currentY advance.

The second problem is in the frame loop. DrawBorder is passed top where it should get bottom, so the border's vertical extent is measured from the wrong edge. The right edge stays as it is: right when widths are equal, otherwise xRight. A test should render a sheet with borders on and check that the border pixels sit on each frame's edges. It should also include a zero-height animation and a border that reaches the last row, and confirm nothing throws.